A gun shot already counts as a hand hit, but it scales its damage by the reach perk. Punches use the hand-hit gear's perk instead. Shots should take the same perk bonus as a hand hit, so the one gear that boosts hand hits also boosts gun shots.

In the shot damage path of Weapons, a live creature first gets Stats.HandHit when there is a shooter, so every gun shot with a shooter is logged as a hand hit. The damage is then multiplied by 1 plus Perks.Of(by, Gear.PerkReach). The hand-hit patch elsewhere is being moved onto Gear.Gauntlet for both its damage factor and its legendary melee slow. The Construction builder check and the Gatling spin-up trait are likewise moving onto their owning gear. Leaving PerkReach here would make shots follow a different perk than punches, even though both are treated as hand hits.

The smallest fix is to swap the perk lookup to Gear.Gauntlet and update the comment to say the Gauntlet at 0.2 makes 10 damage 12. I would not add a second perk term, because that would stack two bonuses. The dead or missing creature early return and the absorber, bubble and net multipliers after it stay as they are. PerkReach probably still has other callers, and that needs a look. A test should give a player a Gauntlet perk of 0.2, shoot a plain non-boss creature for 10, and check the result is 12.